The message-type vocabulary used with Interactions.ShowMessage is inconsistent. Callers pass Window and Confirmation, the helper switches on Alert and Confirm, and the import wizard passes Info. Result values are also spelled two ways (Ok and OK). Every caller should use one agreed set of names: Information for plain notices, Question for OK/Cancel prompts, and Custom for view-model windows. This view's calls need to follow that set so the project builds. Each prompt should look and behave as it does today, and callers should see exactly one spelling for each result.

This view calls Interactions.ShowMessage in two ways. In the first, it hands over a view model such as BGSDownloadViewModel, InterpretedDataCreateSectionViewModel, ModellingDefaultsViewModel, BoundaryManagerViewModel, StrataExportViewModel, LegendViewModel, the fence view models, or the layer and term managers, and passes MessageType.Window. In the second, it asks a yes/no style question with MessageType.Confirmation and compares the answer to MessageResult.OK. The second form covers the BGS boundary prompt, reloading the interpretation, deleting cross sections, disconnecting, and the two upgrade prompts. The helper itself currently branches on Alert and Confirm, and the import wizard passes Info. No single set of names is used everywhere.

The cause is plain naming drift. The helper is moving to Information, Question and Custom, and its result values are settling on OK and NoResponse. Once that lands, every Window and Confirmation in this file stops matching anything. The fix here is mechanical: every Window becomes Custom and every Confirmation becomes Question. Nothing about what the code does should change.

I could instead keep the old names as aliases on the enum and leave this file alone. That would keep two spellings alive, which is the exact problem being fixed, and the helper's switch would then have to guess which alias was meant. I could also add a separate overload for view-model windows. That grows the API for no benefit, because the helper already recognises a view model by the object it is given. Renaming at the call sites is the least surprising option.

The behaviour I have to keep is in the helper. For Question, it styles the dialog as RadConfirm, and the comment says the OK button acts as Yes, so Yes gives OK and No gives Cancel. That means the existing comparisons against MessageResult.OK in this file still mean "the user agreed". For custom windows, the helper's comment says the Closed handler is never attached, so the result stays NoResponse. That is fine here because none of the Custom calls use the return value. They read state from the view model afterwards, such as Finished, SelectedAlignment, SelectMode or RebuildFences. I should confirm that nothing in this file branches on the result of a Custom call, because that value would now always be NoResponse. The upgrade path assigns the comparison into a nullable update and then reads update.Value. That keeps working because the comparison always produces a value.

Other callers have to move in step. The import wizard's Info becomes Information, and the helper's own Ok and RetryCanceled become OK and NoResponse. I should search the rest of the solution for any leftover Window, Confirmation, Alert, Confirm, Info, Ok or RetryCanceled. Any stragglers will show up as build errors, but a quick search is faster than waiting for the build.

Tests should check four things. A Question call shows the confirm-styled dialog and returns OK when the user accepts and Cancel when they decline. An Information call shows the alert style with no cancel button. A Custom call shows the view model's window and returns NoResponse, since no Closed handler is attached. For this view in particular, accepting the disconnect prompt should still call Disconnect, and declining the upgrade-needed prompt should leave update false so no backup is attempted.